The state monitor's list throws when it draws a row whose item has no symbol. The failure comes from the text cell next to the name column. Such rows should draw the text using the full cell height, the way the name cell already does, instead of failing.

In the custom draw code, the text cell takes `e.Bounds` and vertically centres the text on the symbol. It shrinks `bounds.Height` and shifts `bounds.Y` by half the difference between the cell height and `presenter.Item.Symbol.Height`. When `Symbol` is null, that dereference throws a null reference during painting. The existing comment even admits that this cell throws where the name cell does not. An exception inside a paint handler can probably break drawing of the whole list, not just one row.

The smallest fix is to guard the two adjustments with a null check on `presenter.Item.Symbol`. Without a symbol the cell then keeps the unmodified `e.Bounds`, which matches what the name cell already does. I prefer this to inventing a default symbol height, because the name cell is the reference behaviour. The brush, fore colour and drawing code that follow stay as they are. A test should draw an item with a null symbol and check that nothing throws and the text rectangle equals the cell bounds. It should also check that an item with a symbol still gets the centred, reduced rectangle.